The level map does nothing yet. Opening it plays its show animation, but tapping Back, AddLife, BuyCoin, TimeReward, GiftCenter or any level button throws a "not implemented" error. So do the calls that refresh its top bar, power timer, timed reward and gift-centre dot. Players can reach the map from the garage but cannot pick a level, go back, or see their coins, power and rewards there.

The map should work like the garage's other screens. Locked levels should be refused with a "Locked!" tip, and unlocked ones should open their ready popup. Back and Escape should return to the garage. The top bar, power timer, activity dot and gift dot should stay current. Timed rewards should be paid once they are due.

Today UIBigMapForm only caches its transform, registers its animators and plays the show animation. Every other public entry point throws NotImplementedException tagged "[Garage]": OnClick, PressLevelButton, UpdateTopBar, UpdateTimeBar, SetTimeBarActive, GetTimeReward and UpdateGiftCenterButtDot. Other code probably calls the top-bar, time-bar and gift-dot methods whenever power or coins change. Those calls fail on this form even while it is hidden, so the fix needs to make them harmless before first show, not just working afterwards.

On first show, inside the branch that caches trans, I'll look up the "TopBar" child's UITopBar and every LevelButton, including inactive ones. Each update method then forwards to the top bar behind a null check, and the gift dot checks trans. That way a refresh before the map has ever opened does nothing instead of throwing. The lock and star state changes after the player wins a level, so I'll call Start on every LevelButton on each show rather than once. Its job is to find the button's parts and redraw. On each show I'll also refresh the top bar and set the time bar. The bar is visible only when power isn't infinite and is below GameConfig.MAX_POWER, and it counts down from the VIP or normal interval minus PlayerData.PowerRemaindertSecends. The activity dot follows HasActive, and the gift dot shows when GetMailRewardCount is above zero. I could have let the garage push all of this in. Doing it in the show method keeps the map correct however it is opened.

Clicks and Escape are ignored while IsDelay is set or while the map isn't the current transform in MainUIMediator, so a popup above it keeps input. Escape is also ignored while GuideManager shows a guide. Back only plays the hide animation. The garage is re-entered from HideAnimationeEnd, which clears IsDelay, hides the form and sends U3DStartGame. The other buttons map to Global.getFreePower, Global.getFreeGold, and the U3DTimeRewardForm and U3DGiftCenterForm notices.

PressLevelButton has to refuse exactly what the button draws as locked. I'll check PlayerData.IsLevelLocked(levelId) or Player.CurrentLevel below levelId, and show the tip "Locked!" in either case. Otherwise it sets Player.ChoseLevelId, sets Game.gameMode to Level and sends U3DReadyForm.

GetTimeReward works on the stored values, which all carry PlayerData.SALT, so each one has SALT subtracted before use. The progress index is TimeRewardProgress less SALT. Elapsed time is TimeRewardInterval plus the seconds since TimeRewardGetTimePoint, measured with Time.realtimeSinceStartup. The method returns without paying if progress is at or past TIME_REWARD_TIME.Length, which also keeps the array index valid. It also returns if elapsed time is below that entry's TIME_REWARD_TIME less SALT. Otherwise it pays every column of TIME_REWARD_LIST for that row through a small switch over DailyRewardType, with a tip for each. Then it advances progress, resets the interval to SALT (zero), stamps the point as now plus SALT, refreshes the bar and saves. The daily-reward form has its own reward helper. I'll keep a private one here rather than couple the two popups.

A test should pin down several things. Tapping a level that isn't unlocked leaves ChoseLevelId unchanged and shows the tip. An unlocked level opens UIReadyForm. Back and Escape land on the garage with the map hidden. The gift dot follows the mail count. A timed reward pays only once enough seconds have passed, and stops after the last entry.